Closing the main window is refused while Detect runs, but not while Lock, UnLock or Factory Reset is talking to the dongle. A user can close the tool in the middle of one of these operations. Closing should be refused with the same "Please wait until all the operations end." message for every dongle action until it finishes. The result label should still show the outcome afterwards.

Today lockButton_Click, unlockButton_Click and factoryResetButton_Click disable their button, set the "…ing" label and set m_isRunning = true. They then start Task.Run without awaiting it, so the handler returns at once. The close guard depends on m_isRunning. Because nothing waits for the task, the flag probably does not track the real lifetime of the dongle call, and Close gets through while the pool thread is still working. Detect already keeps the guard up, which is why only that case is tested. The fix that fits the existing code is to make the three handlers async void and await the Task.Run. The body keeps running on a pool thread and keeps using the Invoke-based helpers, and the handler's remaining work waits for the task to end. I'll update the comment in lockButton_Click to match.

The test becomes a general one, ClosingIsRefusedWhileADongleActionRuns. Its helper clicks a button, checks that Close is answered with the wait message, checks the form is not disposed, and pumps until m_isRunning clears. It runs Detect before Lock and again before UnLock, probably to get the right buttons enabled. It then checks "UnLock Success!". For Factory Reset it sets RTKHID_STUB_NO_HEADSET and opens the reset dialog through OpenFactoryReset("1"). After Detect and Factory Reset it checks "Factory Reset Success!". Finally a normal Close must dispose the form. The Press helper's summary no longer says its task is not awaited.